When a project writes two active data values back to back while its file system watchers are running, things go wrong. A second project reading the same directory does not reliably get both values back, probably because the files are opened in ways that lock out concurrent access. A change made to an active data file from outside should raise ActiveDataFieldChanged for the entry that actually changed and for no other. Today that event cannot be trusted. Both problems need fixing so that projects sharing a directory stay consistent.

Today fswData_Changed snapshots the old state by cloning m_datEntry, which copies the references and not the values. It then loads the new array and builds a Hashtable keyed by EntryNumber to compare against. If loading replaces and disposes an entry before the comparison runs, the old Value it reads is no longer what was on disk. Separately, the code that fills out the remaining entries numbers them with the zero-based i rather than i + 1. Those filler entries therefore carry an EntryNumber one lower than their position, which can clash with real entries in the table. Together these probably explain the spurious or missing field events.

I will snapshot the old values as strings with Array.ConvertAll, keeping null for empty slots. I will compare by arrOld[dat.EntryNumber - 1] and drop the Hashtable entirely. That only works once filler entries get i + 1, so both changes go together. The rule stays the same: an entry with no old value raises nothing.

The read-back failures come from file opens that do not allow write sharing. The watcher-triggered reload opens with FileAccess.Read and no FileShare, the text loader and saver use the plain StreamReader and StreamWriter path constructors, and the binary writer opens with FileMode.Open alone. I will pass FileShare.ReadWrite in all of them. For the writer I will use FileMode.Create so it still truncates as before. The test should loop 200 times, writing entries 1 and 2 and asserting that a separate Project reads both back. It should then change one byte from outside and wait, using ProjectTests.WaitFor, for exactly one event, "2=xecond 199".